The join form's code carries naming that makes it hard to read and search. There are misspelled identifiers such as NoTableMessagge, ChangeTableOutputColumnsDataTape, baloon and selectedNodeextraInfo. There are also vague or noisy local names: Temp, DataTable_JoinResult, DataColumn_Temp, DataRow_Temp, and the COM range fields c1 and c2. Clean these up so every name is spelled correctly and says what it holds, and fix the matching region labels. Behaviour must not change: the join results, tooltips, icons, messages and Excel export should all work exactly as before.

Right now the names get in the way. DataTableToObject fills a two-dimensional array called Temp, with column names in row 0 and data from row 1 on. ListObjectToDataTable builds its result in DataTable_JoinResult. That name is misleading, because this method only converts one ListObject. The join itself happens elsewhere. Its columns and rows are built through DataColumn_Temp and DataRow_Temp. The export code holds two Excel.Range fields named c1 and c2 and releases them with Marshal.ReleaseComObject. Nothing in those names says they are the first and last corner cells.

The spelling errors are the worse problem for anyone searching the code. NoTableMessagge and ChangeTableOutputColumnsDataTape both have typos, so a search for "DataType" or "Message" misses them. The tooltip setup also has a local named baloon, and the data-type handler has selectedNodeextraInfo with a lowercase e in the middle.

I'm renaming rather than restructuring. I'll use values, dataTable, dataColumn and dataRow for the locals, firstCell and lastCell for the range fields, and NoTableMessage, ChangeTableOutputColumnsDataType, balloon and selectedNodeExtraInfo for the rest. The #region and #endregion labels around NoTableMessage get updated to match. The code invites bigger changes, like collapsing the single-cell and multi-cell branches in ListObjectToDataTable, or the odd header indexing there. I'm deliberately leaving those alone so this stays a pure rename with no behavioural risk.

In the other join code, the foreach variable newRows holds a single row and is copied into a pointless newRowObjectArray before Rows.Add. I'll call it newRow and pass it straight to Rows.Add, which is equivalent. The join key selectors, including the case-insensitive ToUpperInvariant path, stay exactly as they are.

This is a partial class, so the renames cross files. ChangeTableOutputColumnsDataType is defined in one file and called from the left General, Text and Number handlers here. It is also called from the left Date handler and all four right-side handlers in another file, and every call site has to move together or the build breaks. The firstCell and lastCell field declarations live in the field block of another file, and the release code here must use the new names. NoTableMessage is called from both the left and right combo box MouseDown handlers.

I should also check that nothing refers to these names by string, since the designer file or reflection could. These are private methods and fields, so that's unlikely, but the designer wiring probably still needs a look. Menu item captions are passed as the data type, so those strings must not be touched.

Because behaviour should be identical, the main check is that the project compiles. After that, a few regressions are worth pinning down. An inner join in both case-sensitive and case-insensitive mode should produce the same rows as before. DataTableToObject should still put column names in row 0. Choosing Number or Date from the context menu should set the same icon index and tooltip text, and a key column should keep its key icon. Clicking a combo box with no tables should still show the "You have no table created in this workbook." message. Exporting should release firstCell and lastCell without leaving Excel running.